The dog always wanders to house one's walk points, whatever house the player lives in. At house two or later it heads for spots that probably make no sense in that house. Wandering, and also sleeping, should use the current house's own positions so the pet behaves properly after the player moves.

In Dog, the branches for houseNumber 2 through 5 all pick a random index from animalWalkManager.home1WalkPositions and set the agent's destination there. The sleep path only handles house one, so at other houses the dog gets no sleep destination at all. The cause is plain: AnimalWalkManager holds only home1SleepPosition and home1WalkPositions, so there is nothing per-house to point at. I'll give it sleep and walk fields for houses two to five, and point each branch at its own house. A table keyed by house number would be tidier, but it would change the serialized shape of the manager and the scenes. Matching the existing per-field pattern keeps scenes editable in the inspector.

Edge case: Random.Range on an empty array gives index 0 and then fails, so each house's walk array needs to be filled in the scenes. That still needs a check. A test should set houseNumber to 2, fill home2WalkPositions with one point, trigger WanderButton, and check two things: dogControl is Wander, and the destination is that point rather than a house-one position.